The backup options view still points at the custom controls under their old namespace, MailBackup.SysControls, while SysButton now lives in MailBackup.View.SysControls. It also imports two TORTEZA libraries it does not use. The view should refer to the controls by their new namespace and keep only the imports it needs, so it compiles against the reorganised project.

This view imports MailBackup.SysControls and declares btnBrowse and btnStart as fully qualified MailBackup.SysControls.SysButton. The SysButton class is now declared in MailBackup.View.SysControls, so both the using directive and the two field types have to name that namespace. Because the fields use the fully qualified name, changing the using directive alone will not fix them. I want the fully qualified names kept, since the designer code probably expects them, and I only update their prefix. The designer file that builds these buttons probably uses the same qualified type and still needs checking. So does anything else in the project that still references the old namespace.

The using directives for TORTEZA.SYSLocalLibrary and TORTEZA.PrinoVex.Web.CustomerManagement.Client look unused here, and licence client access now appears to sit in LicenseModule. I drop both, and the build will show whether anything relied on them. The fix is confirmed if the project builds and both buttons still appear and respond to clicks.